The points-redemption billing for processed dispatch remittances is not exercised against a real database. It is also not clear that its planilla spreadsheet can be exported and then read back. The key rule is that a redemption line is split between the third parties that carry the order's points liability, according to the order's billing distribution, and nothing checks it. I want that path covered: only pending remittances are offered, each party's share is priced and taxed from the line's cost, and the shares add up to the line's points. This matters because that spreadsheet drives real billing.

Today `PointsRedemptionBillingManagerViewModel` lists pending remittances through its `RedemptionBillingManager`. `ComandoExportImportExcelPlanilla(true, path)` then writes the planilla for the selected ones. The item results come from `GetItartPedidoVentaResults` in the points manager. It loads `itart` rows with `includeProperties: "tarea"` and maps them with `GetItartPedidoVentaResultsFromItarts`. The programmed-billing manager does the same in several places, and one of its methods includes a long chain through `tarea`, `lote`, `equipo`, `itart1` and `itartr`. The mapper needs the article, not the task, so the include should be `articulo` (plus `documento` in the recosting lookup). Whether the long chain resolves at all against the SQLite-backed unit of work needs a check, but the mapper plainly does not rely on it.

`ItartPedidoVentaResult` has both `Estado` (the enum) and `estado` (a short), and the mapper fills both. Two members whose names differ only in case are a likely problem for anything that maps by name without regard to case, such as a spreadsheet or grid binding. I'll drop the short and keep the enum. The recurring-billing projection that still sets `estado` then has to cast to `EstadoDocumento` and set `Estado` instead.

The read-back goes through `ExcelFileIntegration`. `CellValueToObject` currently maps a blank cell to null. The `NotNull` check also calls `Convert.ToString` on the raw `XLCellValue` rather than on the converted object, so the required-field check and the import disagree about what "empty" means. I'll make blanks come back as an empty string, which is what the older ClosedXML gave. I'll also route the `NotNull` check through `CellValueToObject`, so a blank required cell is reported consistently. The other option is teaching every consumer to handle null, but that spreads the change across callers that were written for empty text.

For the test I'll seed one company and a remittance document type whose class is `RemisionParaDespachoPedidoVenta`. The remittance is processed and carries `PedidoVentaCyrivikDatosExtra` with program "Puntos Club" and a distribution of T1 at 0.6 and T2 at 0.4. It has one line with cost 500, IVA 19%, redeemed-points income 1000, and line extras of 2000 points at 100% payment. I'll also add a processed invoice of class `FacturaDeVenta`, which must not show up as pending. Asserting that the pending query returns exactly one remittance, numbered 0000000031, pins that filter.

After export, I import the file with `ExcelFileIntegration<ItartFacturaVentaRedePuntosExcel>` and order the rows by liability nit. I expect exactly two rows whose points income adds up to 1000. T1 should get 600 points, taxable base 300 (500 × 0.6), IVA 57, taxed income 300 and untaxed income 300, along with its name, factor 0.6 and the program. T2 should get 400, base 200, IVA 38 and untaxed 200. These numbers are exact, so a rounding drift in the split or a wrong tax base shows up immediately. The sum assertion guards the "balanced" property independently of the individual shares.

The spreadsheet path needs its own temp file next to the database, deleted in `Dispose`. I'll also add `using ERP.Core.DatosExtra` for the extra-data types. The unit-of-work factory is passed to the view model alongside the unit of work because it opens its own contexts. Anything that relied on the short `estado` still needs a look before it is removed.